The admin main frame page reads the browser's user-agent string in a roundabout way before showing its second semicolon-separated segment. That makes a simple step hard to follow. It should be tidied so the intent is obvious, with the displayed text staying exactly the same.

In the page load, the code wraps ";" in a one-element string array, converts that element to a char array, calls ToString() on a server variable that is already a string, and then splits on the resulting separator. The effective separator is the single character ';', so all of that setup does nothing useful. I can read HTTP_USER_AGENT directly and call Split(';'). The split result is identical, and the existing Temp.Length > 1 guard still decides between Temp[1] and an empty string for ServerView.Text. This fits a broader tidy of the admin pages, which also drops redundant temporaries elsewhere.

The ToString() call adds no protection. A missing user agent would fail on it just as it would fail on Split, so removing it changes nothing there. A test should pin two cases: an agent containing semicolons shows the text between the first and second ';', leading space included, and an agent with no semicolon shows an empty string.